The item tests build their scene objects by hand. They have a private helper for item prefabs, call `new GameObject(...).AddComponent<...>()` directly, place objects by editing their transforms, and restart by resetting prefs and the engine loop themselves. The example and the other test suites now build scenes through the shared host builder, so the item tests have drifted from them. Each suite also keeps its own copy of the same setup logic. The item tests should build their scenes and restarts through the shared host builder, and the tests must keep checking exactly what they check today.

Today ItemTests builds everything itself. A static `MakePrefab<T>` calls `Prefab.Create(name).AddComponent<T>()`. Scene objects such as the InteractiveElementController, the ItemLibrary, zones, the wall Obstacle, the Inventory and the RecallStorageBox are each made with `new GameObject(name).AddComponent<T>()`. `MakeBox` creates a GameObject, sets its position, and then adds the ItemBox. `Restart` saves PlayerPrefs, reassigns `PlayerPrefs.path` to itself so the prefs get reloaded, and calls `EngineLoop.Reset()`. None of this is wrong. But the shared `World` builder already exists and already offers `Make<T>`, and it also has an item-prefab helper that is probably equivalent to the local `MakePrefab`. Program and BattleTests are moving onto it. Keeping private copies in ItemTests means the same scene-building knowledge lives in several places.

The plan is to delete `MakePrefab` and call `World.ItemPrefab<T>(name)` wherever it was used: the pistol, the ammo, and the cans, maps, kits and car components. I'll need to check that `ItemPrefab` really does what `MakePrefab` did, creating the prefab and adding the component of that type, with nothing extra that changes the item's fields. All the bare `new GameObject(...).AddComponent<T>()` calls become `World.Make<T>(name)`. `Make` now takes an optional parent, and passing none leaves the object at the root as before.

In `MakeBox`, order matters a little. The old code set the position before adding ItemBox. The new code adds ItemBox through `Make` and then sets `box.transform.position`. If ItemBox reacted to its position inside Awake, this reordering would matter. I think it reads position later, at Start or when used, and the id and owner fields were already being set after the component was added. I'll still check ItemBox's awake logic before relying on that. I'm deliberately not using `World.Point` here, because it takes x and z and puts y at 0, while `MakeBox` receives a full Vector3 and one test passes `Vector3.one`.

For `Restart`, I want one shared call, `World.Restart()`, instead of repeating the path reassignment and the loop reset. `PlayerPrefs.Save()` stays in the test before that call, as today. I need to confirm that `World.Restart` reloads prefs from the same path and resets the engine loop, just like the two lines it replaces. If it only reset the loop, the recall-storage test would quietly stop exercising a reload from disk, because the prefs would still be in memory.

`MakeUnit` and anything else in the file that isn't part of this pass stays as it is. The library helper still assigns `library.items` from the prefab list, and `World.Kit` isn't needed here since these tests never set starting kits.

Because this is a pure refactor, the existing facts are the tests. The hit-chance test must still see a lower chance behind the wall. The owned-box test must still leave a warning in the near zone and none in the far one. The trade-price test must still leave quest items out. Box contents must still be kept per box and replace the scene content. Recall storage must still keep the pre-Start item alongside the one saved before the restart, which is the test that actually checks `World.Restart` round-trips prefs. The car component must still be installed per player. All of these should pass unchanged, with no assertion edited.